Refreshing the tree while a leaf is selected fails if that leaf's entry was deleted from the database in the meantime, because the rebuilt category may have fewer entries. Refresh should survive this and leave the leaf's category selected, with the gone entry no longer listed.

Today, refreshing with a selected leaf under a non-root category remembers the leaf's Index. It selects the parent and clears the parent's Nodes. It calls TV_BuildChild with the parent's Tag, then sets SelectedNode to Nodes[i]. The comment already admits the code assumes the rebuilt list still has an entry at that index. If the entry was deleted, the list can be shorter and the indexer throws. In the case I care about, the leaf was the only child, so the list is empty. The smallest fix is to reselect at i only when i is below Nodes.Count, and otherwise leave the parent selected. I'd rather not search for the child by NR instead. Index-based reselection is the current behaviour, and changing it is a separate question. The comment needs updating to say the parent stays selected.

The test expands Briefe and Unterkategorie, selects Klausel, and deletes its row from Test by NR. It then clicks tsRefresh_Click. It should assert that SelectedNode is the same Unterkategorie node and that its Nodes is empty.